Multi-page reports built in this generator place every field in one fixed-height Detail section, using absolute positions that step down by one page height per page. The section is only one page tall, so content meant for page 2 and later falls outside it and probably never prints correctly. The Detail section needs to be tall enough to hold every page the data produces.

Right now s0.Height is set to dblPageEnd (9885), and the section can neither grow nor shrink. The per-page offset is also dblPageEnd, so page 3's fields start at 19770, which is well past the bottom of a 9885-tall section. Only page 1 actually fits. The other generators that share this pattern have the same defect, with dblBGPageHeight on reportSection and PageHeight on objSlab.

I keep the early s0.Height = dblPageEnd and add a second assignment once the page pass finishes. At that point I set s0.Height to dblPageEnd * iPageID. The rows are sorted by PageID, so iPageID holds the highest page. I use iPageID rather than iMaxPage because iMaxPage counts distinct pages, and a gap in the PageIDs (for example 1, 2, 4) would make the section one page too short. I don't allow the section to grow instead, because the absolute offsets depend on a fixed height.

The comments near dblPageEnd and the Detail setup no longer match, so I update them too. A test should use a three-page dataset and check that the height is 3 * 9885. It should also include a PageID gap so that the height follows the highest PageID.